The shipping presenter passes the route sheet document type to the symbol lookup as a bare 1000, and shipping's own type is a bare 1020. These magic numbers hide their meaning and can drift from the defined document types. Both should refer to the project's named document type definitions.

When a route sheet is attached, the presenter builds its display symbol by calling DataContext.UPRS_DocGetSymbol with the literal 1000, plus the route sheet's DocNo and RegDate. A comment is needed just to say what that number means. Nothing ties 1000 to a definition, so a renumbering or a typo would go unnoticed. The shipping document type DOC_TYPE is likewise hard-coded as 1020 in the related presenter.

The project already has DocumentDefinition.DocType, so I'll pass (int)DocumentDefinition.DocType.RouteSheetDoc and drop the comment. I'll also set DOC_TYPE from ShippingDoc cast to short, so every document type comes from one definition. A second local constant would just be another copy to keep in sync. I still need to confirm that RouteSheetDoc equals 1000 and ShippingDoc equals 1020. Then behaviour stays the same, and a test can pin the generated route sheet symbol to the value produced before.